This form keeps its own private size formatter and its own code for opening Explorer with a folder selected, and other forms likely carry similar copies. The file-size column and the "show output folder" action should behave the same everywhere in the interface. This form should use the shared interface helpers instead of private copies, without changing what the user sees: blank sizes for empty or unknown files, and no error if Explorer fails to start.

Today the private FormatSize returns blank for zero or negative sizes, bytes below 1024, and otherwise KB or MB with at most one decimal, so 1536 gives "1.5 KB" and 3145728 gives "3 MB". Separately, after a successful export the form calls Process.Start on explorer.exe with "/select," and the quoted rep.Folder, and an empty catch swallows any failure. Both are general shell and display chores that belong with the other shared interface code in UiKit, next to the fonts and control styling, so I drop the private copies and call UiKit.FormatSize and UiKit.Reveal.

I keep the "blank when not positive" rule at the call site, with m.Size > 0 guarding the size column. That way this list stays blank for empty or unknown sizes whatever the shared formatter does with zero. Reveal has to keep the current behaviour of ignoring a failed Explorer launch, because the comment above the call promises that. I still need to check that the shared version catches the exception. Other forms with their own copies probably need the same switch. A test should pin the shared formatter to the same outputs: bytes below 1024, "1.5 KB" for 1536 and "3 MB" for 3145728. The Explorer call is hard to unit-test and should only be checked by hand.